The report configuration screen in the Android app still branches on the old names of the report parameter input types (Switch, Select, MultiSelect, Image, Textbox, and so on). The shared parameter type enum now uses names that describe each control more precisely, such as BooleanCheckbox, Dropdown, PhotoSelector and MultiLineText. The adapter has to follow that rename so it builds again and every parameter still gets the right control. The right control means a switch, picker, multi-switch picker, photo picker, text box, text area or numeric range.

The adapter switches on option.InputType to pick a row view. A switch goes to CreateSwitchView. Select, MultiSelect, Lookup and Location go to CreatePickerView. MultiSelectWithSelectAll goes to CreateMultiSwitchPickerView with true. Image goes to CreatePhotoPickerView. Textbox and MultiText go to CreateTextBoxView. Numeric goes to either the range slider or another numeric view, depending on IsNumericalRangeSlider. The ReportParameterType members it refers to have been renamed, so these references no longer match.

I want a one-to-one mapping and no change in behaviour. Switch becomes BooleanCheckbox, Select becomes Dropdown, MultiSelect becomes EnumCollectionOptions, MultiSelectWithSelectAll becomes EnumCollectionCheckbox, Image becomes PhotoSelector, Textbox becomes Text, MultiText becomes MultiLineText, and Numeric becomes NumericalRange. Lookup and Location keep their names. I could remap some types to different views, for example give EnumCollectionOptions the multi-switch picker, but that is a behaviour change and does not belong in a rename. The grouping of cases stays as it is. Two other places compare against the old names and must move with the rest. One is the ItemChecked handler that clears the other photo pickers by matching Image. The other is the isMulti check in CreateTextBoxView, which chooses report_text_area_row over report_textbox_row.

It is worth checking whether the enum has any new members with no case here, because those would quietly fall through to whatever the default branch does. Any other code outside this file that still uses the old names probably needs the same update. A test should feed in an option of each enum value and assert which view or layout comes back. In particular, MultiLineText should produce the text area, and checking one photo option should clear the Value of the other PhotoSelector options.